The logged request/response XML files hold personal data, but they are written with default permissions, so on Linux and macOS other users on the machine can usually read them. Only the file owner should be able to read or write these logs, and a test should confirm it.

The logging inspector's Save currently calls File.WriteAllText, so the mode of a new file comes from the process umask, which is often group- and world-readable. I want each log file created with owner read/write only. Opening the file through FileStreamOptions with UnixCreateMode set does that at creation time. Writing first and running chmod afterwards would leave a short window where the file has the looser mode. Windows does not support that property, so I set it only when the OS is not Windows. In AfterReceiveReply I am also moving the response Save so it runs after the XML try/catch instead of before it.

In the test helper I collect the new files before reading them, then assert that each one has exactly UserRead | UserWrite. File.GetUnixFileMode does not work on Windows, so this assertion will probably need a platform guard if the tests also run there.